The "Open in browser" item on the Playaz menu does not open the member's profile page. It opens whatever page the embedded Playaz browser is showing at the moment. It should always open the logged-in member's own profile page in the system browser.

In OpenInBrowserToolStripMenuItem_Click, PlayaURL is built from the playaz base path and PlayaSN. It is never used, though. The handler instead passes wwwPlaya.Url.ToString to Process.Start, so the external browser gets the embedded browser's current URL. That could be any page the user has navigated to, or some other page if nothing has loaded. It could even fail if Url is Nothing. Passing PlayaURL is the smallest fix and matches what the local variable was clearly meant for. I don't want to navigate wwwPlaya first and then read back its Url, because that would tie the result to the embedded control's state.

One edge case: if no one is logged in, PlayaSN is probably empty, and the link ends at the playaz folder. Whether the menu item can be used in that state still needs a look. A test should set PlayaSN and check that the URL handed to the launcher is the base path plus that screen name, whatever wwwPlaya is showing.